The pulse-type enum now uses one shared set of member names (UnknownPulse, SinglePulse, ContinousPulse, TrainPulse), but the protocol diagram view model still uses the old Unknown, Single, Continue and Train names, so the project no longer builds. The view model should compile against the current names and keep mapping its display strings as it does today.

The PulseType property converts between the _pulseType field and the strings "Unknown", "Single", "Continue" and "Train". The getter switches over the enum and returns a label, falling back to an empty string. The setter parses the label back, then raises PropertyChanged for "PulseType". Both still use the old member names, which the enum apparently no longer has. Other code already moves to UnknownPulse, SinglePulse, ContinousPulse and TrainPulse, and several status values change the same way. So this file only needs its enum members renamed. I keep the display strings exactly as they are, because bindings or saved settings probably depend on them.

I will not fix the "Continous" spelling here, since the enum defines it that way. The mapping stays one to one: Continue maps to ContinousPulse in both directions. An unknown label still leaves the field unchanged. A test should round-trip each of the four labels through the setter and getter, and check that the right enum value is stored.